OnSaveClicked in the curtain controller's setup page raises compiler warnings. It declares a local that copies the page's BindingContext and is never read, and it stores the result of the save-config request in a variable that nothing uses. The cleanup should remove this noise without changing how saving behaves.

In OnSaveClicked, the handler starts by assigning BindingContext to a local named viewModel, and nothing else in the method refers to it. When DevIP is empty, it sends the savecfg.cgi request through CommandreqGetAsync with the escaped SSIDentry and PASSWDentry text and a value of 10, and it puts the awaited result into respCode. That result is never checked, so both locals only produce unused-variable warnings and suggest logic that does not exist.

I'll delete the viewModel line and keep the await, just without the assignment. Dropping the await is not an option: the try/catch around the call depends on awaiting so it can catch failures. An alternative would be to start checking respCode, but that changes how a save succeeds or fails, which goes beyond cleanup. Submited = 1, the escaping, the empty-string fallbacks and the catch stay as they are. There is no new behavior to test, so a clean build without those warnings is enough.